In the tutorial, the Eliminator plays its attack animation, but its shots have no effect on the player. The spin should throw shots all around it that actually hurt a hero who stands close enough. Each burst should take damage once, not every frame. The Eliminator must also stay on the floor. Without this, the tutorial does not teach the enemy's threat.

Today the tutorial scene table creates ElimShoot_01..03 under the Eliminator's model. Each one is a bare ParticleSystem with default settings and no tag. ElimAtk on the Attack1 state fires them, but nothing identifies them as damaging shots, and they carry no reach or duration. They probably play on awake as well, so a hit would fire at scene start. My plan is to tag ElimShoot_01 as "EliminatorShot" and leave 02 and 03 as visuals only. All three get playOnAwake off, a 0.4 duration and a radius of 6. That makes 01 the one burst that counts. Tagging just one system, instead of letting all three hit, keeps a single spin from stacking damage.

The damage side lives elsewhere and still needs a look. Whatever handles the "EliminatorShot" tag has to take a fifth of maxHp, only while the player is within the radius, and only once per burst. I also need to check why the Eliminator could sink below y = 0 once its Rigidbody is active. The test should drive the tutorial until hp drops, keep running for a while, and assert that hp equals hp minus (int)(maxHp × 0.2). It should also assert that the Eliminator's lowest y never goes below 0.